Across the Baidu API wrappers, the private factory method that builds a service proxy is spelled "GetServie" instead of "GetService". In the campaign wrapper, the loop variable that walks the returned campaigns is also misspelled "camapignType". Nothing breaks because of this, but the misspellings make the code harder to search and read. They have also spread into a doc comment in the NMS account service. The wanted outcome is consistent, correctly spelled names everywhere these wrappers build their proxies, with no change in behaviour.

Every service wrapper in the baiduV3 and baidunms namespaces has a private helper named GetServie. It creates a fresh proxy and attaches an auth header, and every public method calls it before making its request. The helpers differ slightly. The campaign V3 version passes a copy from GetCopyWithEncryptedToken(this.header). The NMS CodeService, AccountService and CampaignService2 versions assign the stored header directly. None of that changes here. The only problem is the typo in the name, which is now used at many call sites across several files.

A pure rename is the right fix. An alias such as a new GetService that forwards to the old name would leave the typo in place. These methods are private, so no outside caller can depend on the old name and nothing needs to stay for compatibility. Each method is scoped to its own class, so renaming one cannot clash with another, and I can rename class by class. Any class still calling GetServie after its own definition is renamed will fail to compile. That makes the compiler a reliable check that no call site was missed in the files I touch.

In the plan service there is a second misspelling. The foreach variable camapignType in the loop that fills _planMap becomes campaignType. I need to keep the loop logic exactly as it is. The key is the campaign name lowercased and trimmed. It is added only when _planMap does not already contain it and campaignId is greater than zero. So the first id for a key still wins, and non-positive ids are still skipped. I will rename every use of the variable in the condition and in the Add call together, so no mixed spelling is left behind.

Comments matter too. The BaiduNmsAccountService header field has a doc comment that names GetServie, and that reference should follow the rename so the documentation doesn't point at a method that no longer exists. I should also grep the whole project for "GetServie" and "camapign". Other wrappers, for example adgroup or creative services, probably share the same pattern and need the same treatment. Comments or log strings may mention the old names as well.

Edge cases are minimal because no behaviour changes. I should be careful not to touch the generated proxy types such as BaiduAPIV3.CampaignServiceV3.CampaignType or their members like campaignName and campaignId. Only our own method and local names change. I also must not reorder the read of ResHeaderValue. The comments in these files stress that it has to be read right after the call on the same proxy instance, and the rename leaves that order as it is.

For testing, a successful build across all affected projects is the main guard, since any missed reference to a private method fails to compile. Beyond that, existing tests of GetPlanById and GetAllPlan, if any, should still show the same _planMap contents. That means trimmed, lowercased keys, first id winning, and entries with id 0 or below excluded. A quick search confirming that no "GetServie" string remains anywhere in the solution finishes the check.